User lookups can't go through the loading list manager's batch the way other lookup filters do. UserFilter stands alone with its own loading level and typed-text properties, so user requests are handled apart from the rest. It should be treated as an ordinary lookup filter and sent in the same batch.

Today UserFilter is a plain class. It declares its own LoadingLevel and FilterValue next to IdsToLoad, ExcludeThirdId, FirstName, LastName and SelectedKeys. Because it shares no base with the other lookup filters, the loading list manager has nothing common to batch it on. I'll make it derive from Lookup.LookupFilterBase and drop its own LoadingLevel and FilterValue, since the base supplies the level and the typed text. I'm not adding a side interface or an adapter, because a second copy of those two properties would drift. UserRoleFilter moves the same way, from BusinessFilter.FilterBase to LookupFilterBase.

I still need to check that the base's property names and types match what callers use, so existing reads of LoadingLevel and FilterValue keep compiling. The user provider and the server query probably need the same check. The batching code in the loading list manager has to accept these filters. A test should send a UserFilter together with other lookup filters in one batch. It should check that Id_And_Display still loads only IdsToLoad, that users linked to ExcludeThirdId are left out, and that SelectedKeys are still shown.